The grid-list KeyPress handlers across our search dialogs each hold the pressed character in a variable with a different name (x, ik, n, number, keyccode). This makes them needlessly hard to compare and maintain side by side. They should all use one consistent, meaningful name, and keyboard behaviour must stay exactly as it is.

In this form, grid_lista_KeyPress copies e.KeyChar into an Int32 called x. It then compares x against Keys.Back, Keys.Enter (when pendiente is set) and Keys.Escape, and finally checks x != Keys.Enter before the typing branch. Sibling handlers do the same work with ik, n, number, keyccode or a var x. Nothing is broken. The trouble is that the arbitrary names hide how alike these handlers are, and reviewing one against another takes effort. I am renaming the local to tecla everywhere, since the surrounding identifiers (pendiente, GridLista_Cargar, txt_buscar) are Spanish.

This is a pure rename. I keep each handler's declared type (Int32 here, int or var elsewhere) and its existing comparisons, including the non-short-circuit & in the Enter branch, so behaviour cannot drift. Merging the handlers into a shared helper would be tempting, but they really differ: Enter reloads, does nothing, or clicks cmd_ok, and some use a timer. To verify, the project must build, and Backspace, Enter with and without a pending filter, Escape and plain typing must act as before.